On a controller or TV remote, the quit dialog and the rate-the-app dialog open with no button focused. Pressing select right after "back" should cancel the quit dialog, not quit the game. The rate dialog should start on "Remind me later". The test drag helper also moves so fast that two drags in a row can look like a double tap. The level screen's earned stars should be readable in the screen text, so tests can check what a player sees.

Neither dialog marks any ControllableElement as selected. So "back" followed by "select" on the main menu has no safe default, and the rate window gives no highlight. I mark the "No" button of QuitWindow as selected; it is probably the child at GetChild(1).GetChild(2), which I still need to confirm against the Dialog layout. I also mark LaterButton on the rate window. The quit test then does "back", "select", expects no QuitWindow and MainMenu as the screen, and only after that runs the existing back-twice path. The rate test asserts that Play.Highlight is "LaterButton".

The Runner drag sends OnDrag over 5 frames of FRAME (1/30 s), so each drag takes about a sixth of a second. Two drags on nearby cells then probably fall inside the double-tap window. I spread each drag over 15 frames, which is half a second, about as long as a finger takes. The MagicLock test pins this down: two drags must give "002" moves. Two quick taps on cell3 must then give only "003", so they probably count as a double tap and one move. For the level screen, the test currently reads m_Stars directly. Instead, the screen dump appends one character per star to labels under a LevelButton: '*' if earned, '-' if not. The test then checks for "Number: 3 **-" text.